Mr Handy's chase speed behaves inconsistently: when it is far from the player, how fast it closes in seems to depend on where it stands in the world, not on how far away the player really is. The chase should speed up as the player gets farther away, measured by the real distance to the player, so the follow behaviour stays the same anywhere in the level.

In both far-from-target branches, the robot moves along `Distan`, scaled by `ChaseSpeed` and an `InverseLerp` factor between `|Distan|` and three times that. The value fed into that lerp is `Vector3.Magnitude(Distan - transform.position)`. `Distan` looks like an offset or direction used for the step, while `transform.position` is an absolute world position. Subtracting one from the other gives a number that mostly reflects where the robot sits relative to the world origin. That explains why chase speed changes with location. The intended input, per the comment, is how far away the target is, so I'll measure the robot-to-player distance as `PlayerS.transform.position - transform.position`. The lerp bounds and the step direction stay as they are.

The same expression appears in two branches, and I need to fix both or the two cases will still behave differently. `InverseLerp` clamps to 0–1, so a player inside `|Distan|` gives no step and one beyond three times it gives the full `ChaseSpeed` step. If `Distan` is zero, both bounds are equal and the factor is probably 0. A test should place the robot at two different world positions with the same player offset and check that the step size is identical.